When the GigE capture code is asked to stop a camera by its id, or to list the connected cameras, while the grabber collection is not set up (for example, before initialization or after teardown), it crashes with a null reference. Instead, these calls should fail gracefully: stop reports false, and the listing reports nothing.

Both methods take `grabbersLock` through a `CLock` and then iterate `grabbers.Values`. The stop-by-id path already returns false on an earlier condition just before the lock. But once inside the lock, nothing checks whether `grabbers` itself exists. If the dictionary has not been created yet, or has been cleared to null during shutdown, the `foreach` dereferences null and throws. The listing method has the same problem right after it builds its `retval` list. It probably happens when a caller races with teardown.

I'll check for null inside the locked region, not before it, so the test and the iteration see the same state under the lock. The stop path returns false, which matches its existing failure return. The listing returns null, not an empty list. Callers should still be checked to confirm they handle null. A test should set `grabbers` to null and assert that stop returns false and the listing returns null without throwing.